The settings menu hard-codes the "lang" and "theme" config keys and the theme names as string literals, and these names are repeated in the view models. A typo in any copy would silently break theme or language selection. Its click handler is also misnamed AddPresetButton_Click, which hides what it does. Naming and behaviour should stay consistent with the rest of the app.

The menu's constructor reads its check-mark state with GTGlobals.Config.Get("lang") and Get("theme"). SetThemeStates switches on the literals "BlueTheme" and "LightTheme", and anything else falls back to DarkTheme. The main view model's theme switch and its Themes dictionary spell out the same three names again. The strings must match exactly, or the wrong menu item gets checked. I want shared definitions, so I am using the GTAppConsts constants for the config keys and the theme names. Because they are compile-time constants, they can still be used as case labels. I am also renaming AddPresetButton_Click to Settings_Click, since it opens settings and has nothing to do with presets.

The rename only works if the XAML Click binding is updated to match, so the markup still needs a look. Otherwise the build fails or the handler is never wired up. The constants must hold exactly the old string values, or saved configurations will stop matching. A test should check that each saved theme value still checks the right menu item, and that an unknown or missing value still falls back to DarkTheme.